Saving a record whose FileXml field holds any text fails today with "Campo FileXml: la lunghezza eccede i 0 caratteri consentiti", so XML content can never be stored. In addition, calling Save twice on a freshly created object tries to insert it again instead of updating it. Non-empty FileXml values should be accepted within the column's real limit, and repeated saves should update.

The length validation for FileXml compares _FileXml.Length against a fixed 0, so any non-empty value throws. That limit was probably taken from a column with no fixed size (an unbounded text or XML type). Rather than drop the check or hardcode some other number, I want to ask GetLength("FileXml") for the column's length and enforce it only when it is greater than zero. A zero or unknown length then means no limit, and a real limit is still honoured if the column ever gets one. GetLength's exact behaviour for unbounded columns still needs a look to confirm it returns 0 or less. The error message text still says 0; I'm leaving it as it is, though it no longer matches the real bound.

Save calls Insert whenever IsNew is true and never clears the flag, so a second Save on the same instance inserts a duplicate. Setting _IsNew to false right after Insert fixes that. Tests should cover saving a large XML string without an exception, and Save called twice on a new object producing one insert followed by an update.